When parsing a grammar file throws an ordinary, non-critical exception, the error propagates out of the parser and breaks the caller. Such failures should be reported in the language service output with their message and stack trace, and the file treated as not parsed. Truly critical exceptions should still propagate.

In the catch block of UcGrammarParser, every exception is rethrown with a bare throw. Only the ones where e.IsCritical() is true first get written out through languageService.OutputErrorLine along with the message and stack trace. That is backwards. A critical exception gets logged and then escapes anyway, while a routine parsing failure escapes silently and can take down whatever called the parser. Cancellation is handled by the earlier catch, so it never reaches this block.

I'm inverting the logic. Critical exceptions are rethrown right away with a bare throw, which keeps the original stack trace. Everything else goes to OutputErrorLine with path, 0, 0 and the message plus stack trace, and the method then returns false so the caller sees a failed parse instead of an exception. The finally block still runs in both paths. I probably need to check that callers treat false correctly. A test should confirm two things: a non-critical exception is logged and the method returns false, and a critical exception still propagates.